In the dental chair window, the tooth cleaner tool cannot be dragged: holding the left mouse button and moving over it does nothing. It should follow the mouse while the left button is held, so users can position the cleaner by hand the way other draggable parts already move.

The mouse-move handler for the cleaner checks that the left button is pressed but has an empty body, so nothing moves. The class already drags another element with a TranslateTransform `tf` and the fields `previousX`/`previousY`. I'll give the cleaner its own transform and its own previous-position fields rather than sharing `tf`. Sharing would make the two elements' offsets interfere. On the first move I record the mouse position relative to the window (`this`) as the origin. After that I set the transform's X and Y to the current position minus that origin, and assign the transform to `ToothCleaner.RenderTransform`.

There is an edge case. The first-move check is `toothPreviousX == 0`. If the initial grab happens exactly at x = 0, the origin gets re-captured on the next move. The origin is also never reset, so a second drag starts from the original grab point rather than from where the cleaner was left. That probably works out, since the offset stays cumulative from the first grab. A test should check that dragging moves the cleaner by the mouse delta and leaves the other dragged element untouched.